Display settings such as node colours, which items are shown, line size and contour colours do not persist. PolarFEM reads them back at start-up, but nothing writes them when it closes or before the user-library restart, so every session starts from defaults. The choices should be saved and restored.

The reader, bReadDisplay, loads PolarDSP.txt (Normal) or PolarVBAK.txt from the per-user app data folder strictly by position. Its comment already says the writer must keep the exact same order. No writer exists yet, so whatever the reader expects never gets produced. Patching in saves of individual values somewhere else would not work against a positional file. I'll add one writer next to the reader in the model that mirrors its layout line for line: header, version, a "color" section, a "display" section, and so on. Flags are written as 1/0. It returns true on failure, matching the reader's convention. Form1_Closing calls it with true. The restart path, after it writes its own file, calls it with false so Form1_Load picks up PolarVBAK.txt.

A round-trip test should set an int colour index, a bool flag, a double (dLineSize) and a Color in the cContour array. It then saves, clobbers those values, reads back, and compares the Color by ToArgb. Afterward it deletes the file and calls DispReset so later tests see defaults. Closing now leaves a PolarDSP.txt behind, so the existing close test should check that the file exists and then delete it. That keeps each run clean.